Two assertions in the story tests check that no matching item exists by calling LINQ inside a generic True/False or Empty assertion. When they fail, the message says little about which items were present. They should use xUnit's collection-aware idioms so failures are readable and the analyzer warnings go away.

One check is Assert.False(EngineHost.Lines.Any(l => l.StartsWith("text message(Clone)"))). When it fails, xUnit can only report that true was not false. The other is Assert.Empty over EngineHost.Live<GUIText>().Where(t => t.name == "little message(Clone)"). It does print the filtered items, but the xUnit analyzers flag both patterns and suggest Assert.DoesNotContain with a predicate. That overload takes the collection and the filter directly. On failure it reports the collection and points at the offending item, so it beats a hand-rolled message or a Count check.

The meaning must not change. Both forms pass exactly when no element matches the predicate, and the predicates and string literals stay as they are. The only question is whether Live<GUIText>() returns something IEnumerable the overload accepts, and it already feeds Where, so it probably does. I'm only touching these two assertions, and the existing tests should keep passing unchanged.